The database update tool swallows real failures. When a schema step fails for any reason other than the column already existing, it only prints the error and keeps running the later steps. It still appears to succeed. Unexpected failures should stop the update and be reported as a failure, while reruns that hit "duplicate column name" stay harmless.

Each step runs in its own try/catch. The two column-adding steps treat a message containing "duplicate" as already applied and print "TABLE ALREADY UPDATED", which is the rerun case. Every other exception just goes to Console.WriteLine, and execution falls through to the next step. The final version update, which stores versionno, does the same in its catch. So a half-applied schema can end up with a new version number and no signal of failure.

I'll keep the duplicate check and rethrow everything else with a bare throw, so the stack trace survives. The comment says any other failure is only printed, and the remaining steps still run. I still need to confirm Main really catches this and sets a failing outcome. I'm not adding a new exit-code path inside this method, because Main is meant to own reporting. A test should cover two cases. A rerun against an already-updated database should still complete. A forced non-duplicate error in an early step should stop the version update from running.